Wildfire needs two fixes. A burning wildfire should make the camera shimmer with heat, and the shimmer should clear shortly after the fire is put out. Reloading the fire's visual effects with "floods wildfirevfx reload" must not stop the fire from spreading.

In this wildfire test the player stands on the first fire node and takes damage. "floods fireout" empties the node list and the phase returns to Dormant. Nothing checks the camera's HeatDistortImageEffect, so the heat shimmer is not pinned down. The reload of the fire's art is also untested, and a reload that rebuilds the effects could plausibly drop or freeze the spread logic attached to them. That would be easy to miss.

I'll have the fire drive GameCamera.instance.m_heatDistortImageEffect and turn it off again once the nodes are gone. The other option is to toggle it from the damage code, but that would leave the shimmer stuck after fireout. The fade has to tolerate a short delay, so the test waits 3 seconds before asserting it is disabled. For the reload, the test counts FireNodes, types the reload command, waits 5 seconds and expects more nodes than before. That pins down that the rebuild keeps the spreading going rather than just restoring the old state. The reload command's handling probably still needs a look.